Enum members are spelled inconsistently across the UI and ship editor: the flagship mode has different names in the loadout and roster screens, and grid and battle-result values vary too. Give each value one clear name everywhere, with no change in behaviour.

In this loadout screen, `currentSelectedShip` is compared against `ShipSelectedMode.FirstFlagClass` in two places. The first decides whether slot 0 of a page becomes the undo entry, which happens outside flagship mode. The second decides whether the title of the ship in the slot being edited gets `Select()`, which happens only in flagship mode. The roster panel expresses the same idea as `ShipSelectedMode.FlagShip`. With two names for one mode, it is easy to guess the wrong one, and the two screens read as if they mean different things. I'm settling on `Flagship` and updating both comparisons here. I'm renaming outright rather than keeping old aliases, because aliases would leave the spellings inconsistent.

The same cleanup reaches the other enums. `GridTypes.DisableGridType` and `GridTypes.NONE` become `None`, and `BattleResultState.AllyWin` becomes `Victory`. I still need to search the project for any leftover references to the old names. Unity probably stores enum fields by their numeric value, so reordering members could break saved data; I should check that the underlying values stay put. A test should confirm that flagship mode shows no undo entry and preselects the current ship, while escort modes keep the undo entry at slot 0.